When a sales or purchase document is posted, the reference written back to the sheet (the "POSTED:" cell) is only the bare Sage document number. It does not say whether that number is a sales quote, sales order, purchase order, sales invoice or credit, or purchase invoice or credit. Since those types keep separate number series, the same number can mean different documents. The print that reads this reference expects the two-letter type code (SQ, SP, SO, SI, SC, PO, PI, PC) in front of the number. The posted reference should carry that code. The plain posted number should stay as it is.

Each posting entry point builds its Sage object, saves it, and then sets PostedRef and PostedNo to the same value. For SOP orders, POP orders and SOP invoices that value is DocumentNo. For sales and purchase ledger invoices it is InstrumentNo. PostedRef ends up in the sheet's "POSTED:" cell, and the print reads the document type from it. Because there is no prefix, the print cannot tell an order from an invoice with the same number. So I only need to change PostedRef. PostedNo stays the bare number, because callers probably use it as a numeric key.

For the SOP/POP order paths and the SOP invoice path, the class already has PreFix, which presumably holds the two-letter type the dispatcher selected (SQ, SP, SO, PO and so on). Prepending it keeps one source of truth and avoids a second mapping. I still need to check that PreFix is set before each of these routines runs, and that it is exactly the two letters the print expects. The ledger invoice paths cover both invoices and credits, and they already have isCredit. There I choose SC or SI, and PC or PI, directly. That ties the code to the object actually posted rather than to whatever PreFix contains.

The ledger routines set PostedRef even when DataErrorText is not empty and they return False. That existing behaviour is unchanged, but now the prefixed value will appear in that case too. I'll update the file's header comment to describe the new PostedRef format. The existing tests compare the cell against "POSTED:" & DocumentNo & "_n", so they need the type inserted after "POSTED:". Tests should check that each order type carries its own code, and that a credit note gets SC or PC rather than SI or PI.